Every stored procedure call in the DalviTra data layer sets its command timeout to a hard-coded 600 seconds, repeated across the sales order header and detail classes, invoice frequency, user roles, despatch questions, QA warnings, control data and others. Changing how long queries may run means hunting down and editing dozens of literals and rebuilding. We want one shared, central timeout value that all DalviTra database commands use, so it can be tuned in a single place and stays consistent across the whole data layer.

Right now each method builds either a SqlCommand or a SqlDataAdapter's SelectCommand, sets CommandType to StoredProcedure, and sets CommandTimeout to the literal 600 before it executes or fills. This file does it in the sales order header select, the list fill that takes the optional Manifest parameter, the insert that reads back the new ID, Number and Status, and the search by MarketingOrg and MarketingOrgPO. The same literal is copied throughout the assembly, so the timeout has no single owner.

Database_Connection already holds the shared ConnectionString and SQLConnection, so it is the natural home for a GlobalTimeout value. Every call site can read Database_Connection.GlobalTimeout in place of 600. I could pass a timeout into each method, or build a helper that creates preconfigured commands. Both would change signatures or restructure code across many files for no real gain. Swapping the literal keeps every method's shape and order of statements as it is, and keeps each edit mechanical and easy to review.

GlobalTimeout has to be an int so it can be assigned to CommandTimeout. Its default should stay at 600 so current behaviour doesn't change. If it is ever made configurable, zero means no limit in ADO.NET and a negative value throws, so any loading code needs to guard against both. I still need to sweep the rest of the project for remaining 600 literals, including the files not touched here. A test should confirm that commands built by these classes carry whatever value GlobalTimeout holds, and that the default is 600.